The child-collection loader PatientTreatmentPatientFKs on the patient model calls an oddly suffixed DTO method for patient treatments. Other models reach their child rows through DTO methods named after the entity. It should load treatments through that same entity-named method, keeping the filter string it already builds.

Right now PatientTreatmentPatientFKs awaits DTO.PatientTreatment_XAsync2. It passes one string: a fixed prefix I don't try to read, then this.EntryID, then the caller's sqlFilter. Across most of the other models the same kind of call is moving to a single entity-named DTO method: CourierAgent, DivorceAttachment, PatientCare, Medical, StampDuty and so on. The suffixed variants like _XAsync, _Search, _LoadWhere and _RecordsAsync are going away. So the fix here is to call DTO.PatientTreatment with the same concatenated argument and leave the string itself untouched.

I keep the filter as it is and don't reshape it. Unlike the ExpertiseAssessment case, there is no second parameter to fold in. I still need to check that DTO.PatientTreatment exists, accepts a string, and returns a task of ICollection<PatientTreatment>. I should also check whether anything else calls PatientTreatment_XAsync2. A test should confirm that a patient's treatments come back filtered by EntryID, both with an empty sqlFilter and with an extra one.